A Screen-kind device should show the open kitchen tickets of its own stations. Right now the session keeps the device's stations wrapped in a change bus. Kitchen code needs a plain list of station ids it can filter against and pass to the board.

When Routes starts, it parses the comma-separated Stations parameter, which App builds from the device the gate recognised. It drops entries that fail to parse, zeros and negatives, so "3,x,,7,-2" yields [3, 7]. It then wraps that list in a ZalmeVex.Core.Infrastructure.EventBus.ChangeBus<long> before storing it in Session.Stations and calling ResumeAsync. The stations come from the device record, so within one session they are fixed. The new kitchen screen only needs to call Contains on them when picking its stations and to pass them to Board.OpenAsync. A bus adds nothing there.

I will assign the parsed list directly. The parsing stays exactly as it is, including the empty-string case giving an empty list. The assignment still happens before ResumeAsync, which reads the session. PhoneSession.Stations has to change to a plain list type. Anything that subscribes to or unwraps the old bus needs a look. A test should pin down the parse results for the example and for an empty string, and confirm that ResumeAsync sees them.